The solo victory test signs up and logs in through a long inline sequence of UI clicks, field typing and calls. The account creation flow is probably spelled out again in other tests. It should reuse the shared account setup, so that one flow is kept in one place and tests stay short and consistent.

Right now the test hardcodes the register and login panel paths under Canvas_Menu/Login. It clicks Bouton_Register, types the pseudo, password, confirmation and email fields, and calls Affiche_TextLogin.Appel_Register. It waits up to 10 for the login panel to become active, then types Con_Email and Con_Password and calls Appel_Connected. The account tests probably already drive this same flow. Each copy breaks separately when a field name or panel path changes.

I plan to call AccountTests.Register(game, "Sora", "sora@example.org", "secret") and then AccountTests.Login(game, "sora@example.org", "secret"). I need to confirm that those helpers exist and are public static. I also need to check that Register waits for the login panel to show before it returns, because the inline code waits for that and Login would fail without it. The test keeps its own wait on Gm.BDD_id > 0 and the call to Start afterwards. Those remain the check that the login worked.